When saving a todo in the contract todo dialog, the table adapter's save already marks the dialog's rows as saved, before the surrounding work is committed. If something fails after that point, the dialog's data no longer knows what still needs saving, so a retry does nothing or the wrong thing. The rows should keep their pending state until the commit.

Right now contractTodoTableAdapter.Update is called directly on contractTodoDialogDataSet.ContractTodo. The adapter accepts the rows once they are written, so they lose their Added or Modified state at that moment. The commit comes later, probably after the message steps that follow. If any of those fail and the work is rolled back, the dataset still looks clean. A second press of save would then skip the row or send the wrong command. I will give Update a Copy() of the table instead, so only the copy gets accepted and the dialog's rows stay as they were until Commit.

The new-row id needs care. The comment says Rows[0] is read after Update so that an inserted row gives back its database id. That refreshed id now lands in the copy, not the original, so mTodoId has to be read from the copy's first row by its "Id" column. The existing assumption still holds: the table is expected to hold exactly the one row this dialog loaded or created.

Two points still need a look. First, something at or after Commit should accept the original rows, or they stay Added and could be inserted again on a later save. Second, the copied table has to match the original's schema, or the adapter's column mappings will break.

A test should force a failure between Update and Commit, then check that the original row is still Added or Modified. It should also check that saving a new todo sets mTodoId to the id the database assigned, not the placeholder.